Every place that reads an XML attribute through XmlUtils.GetAttributeValue has to tack "as string" onto the result before using it. This happens throughout the circle-test settings and point loading, and in the other point-file readers too. The casts are noise, and they hide the fact that an attribute value is always text. They also invite a silent null if the value ever came back as something else. Attribute lookups should hand callers a string directly, so the loading code reads plainly. Files that load today must keep loading the same way.

Right now the loaders in this form call XmlUtils.GetAttributeValue and immediately apply "as string" to the result. The settings block reads radius_mm, lim_mkm, show_circle, show_cmd, show_lim and show_legend. Each one is checked with string.IsNullOrEmpty before being parsed into radius_mm or lim_mkm, or into the Checked state of one of the check boxes. Each point is read from x_cmd, x_cur, y_cmd, y_cur, time_mks and dir, and these are handed straight to double.Parse, uint.Parse and Enum.Parse. The same pattern appears twice in this file: once in the main load path and once in the background read, which parses lim_mkm but discards the value. Another reader of point files, with cur_posX, cmd_posY, Mks and so on, does the same.

The casts exist only because the helper's result is not typed as string at the call site. Attribute values in XML are always text, so the cast never does real work. It only gives a way for a wrong type to turn into null without complaint. The fix I want is at the source: XmlUtils.GetAttributeValue should return string. Then every caller drops the cast. The alternative the code itself suggests is to keep the casts and keep adding them at each new call site, which leaves the noise in place. Another option is a second string-returning wrapper next to the old one, but that splits the API for no gain. Changing the helper's return type also means the compiler checks the callers rather than "as" quietly converting.

Once the helper returns string, removing "as string" doesn't change what data_str holds. A string passes through "as string" unchanged, and null stays null. So the behaviour of each branch is the same as today. Optional settings that come back null or empty still keep the current radius_mm and lim_mkm values and the current check box states. Point attributes still go straight to the Parse calls. If one of them comes back null, those calls throw exactly as they do now, and a malformed number or an unknown dir member name still fails the read. I'm deliberately not touching that error handling or the culture-dependent parsing here; this work is purely about the type.

What else has to change: the helper's signature itself, and every other caller across the project that uses "as string" on it. Those casts would still compile against a string return, but they become redundant and should go for consistency. I also need to check for any caller that relied on the result being object. For example, something might compare it with a non-string or store it in an object-typed field. Such a caller would probably still compile but deserves a look. The other point-file reader needs the same cleanup.

Edge cases to keep in mind mostly come down to what the helper returns for a missing attribute, null or empty string. The settings branches handle both the same way through IsNullOrEmpty, so nothing changes there. The point branches throw either way. I should confirm the helper's existing missing-attribute behaviour is preserved when I retype it, rather than accidentally switching between null and empty.

For tests, I'd pin down that a saved file with all settings and points loads into the same radius, limit, check box states and point list as before. A file with the optional settings attributes absent should leave the defaults and current check box states alone. A point with a missing or malformed numeric attribute, or an unknown dir name, should still fail the load. The whole solution should build with no remaining "as string" on GetAttributeValue results.